When a client asks the Windows service to check for application updates, whether for all updates or only new ones, any failure inside the updates manager escapes the WCF callback. The client never gets an answer, and the session may be left in a broken state. Instead, a failed check should be logged and reported to the client the same way as "no updates", so the UI always gets a reply. Other service operations should keep working after the failure.

Today the constructor wires OnCheckForAllUpdates and OnCheckForNewUpdates straight through. Each lambda calls _updatesManager.CheckForAllUpdates or CheckForNewUpdates inline and passes the result to AllAppUpdates or NewAppUpdates. If the manager throws, the reply call is never reached. That can happen when a catalog can't be fetched or parsed, or when an argument like an empty appVersion trips it up. The exception then unwinds into whatever invoked the callback, and the client waits for a reply that never arrives.

I'll add a small private static helper that takes a Func returning an ApplicationManifestContract. It runs the func inside a try/catch, logs any exception with Log.Error, and returns null. Both lambdas wrap their manager call in it. I'm choosing null because the reply methods probably already treat a null manifest as "no updates", so the client needs no new protocol. That assumption should be checked in AllAppUpdates and NewAppUpdates before relying on it. I'm not putting try/catch inside the manager itself, because other callers, such as the automatic update path, may want the exception to propagate. Wrapping at the WCF boundary keeps the change local. Catching all Exception types is deliberate here, since this is the last point before the reply.

For the test, I'll extract the catalog-serving setup from the AppUpdateTests constructor into a reusable internal static method. An install test can then call it and invoke OnCheckForNewUpdates with an empty appVersion. That call should no longer throw, and the client should still get a reply.